When the app comes back from the background, every audio channel jumps to full volume (0 dB). Players who turned music or effects down, or muted them, get them back loud. Resuming should bring back the music and effects levels the player saved with the sliders.

OnApplicationPause calls UnmuteEverything when pauseStatus is false. UnmuteEverything sets "musicVol", "matchMusicVol" and "gameEffectsVol" on masterMixer to 0f, and a comment even notes that resuming restores 0 dB rather than the slider levels. The fix is to read the saved levels from PlayerPrefs instead of hard-coding zero. I'm assuming the stored values are already in the mixer's units. That depends on how SetMusicVolume and its effects counterpart store them, so I need to check. There is no separate saved key for match music, so "matchMusicVol" takes the "musicVol" value, probably matching how the music slider drives both groups. I also need to check that this key sharing is right. Once the fix is in, the comment about 0 dB is no longer true and goes.

One edge case: a player who never touched the sliders has no saved key, and GetFloat falls back to 0, which is the old behaviour. That is fine. A test should save lowered levels, pause and resume, then check that the mixer's parameters equal the saved values and are not 0.